On Mono, the UI tests that open the main window do not run reliably when each test runs on its own thread. Continuations from the jobs' awaits are supposed to come back on the thread running the test, but they can end up queued on a thread that no longer pumps messages, so tests hang or act on the wrong thread. Every test, whichever thread it runs on, needs its awaits to resume on its own thread.

Today Open, and one other test that builds a FormApp directly, just install a fresh WindowsFormsSynchronizationContext before creating the form. Under Mono that is not enough. The context posts every continuation through a single static control, invoke_control, whose handle belongs to whichever thread first touched it. The context also reinstalls itself whenever a form is made. So when a later test runs on a different thread, its awaits are marshalled to the first thread. That thread may be gone or may not be pumping, so Application.DoEvents on the test thread never sees those continuations.

I will put the fix in one internal static helper on WindowDriver and call it from Open and from the other test, rather than repeating it. The helper sets the context as before. It then reads invoke_control by reflection and, only if that control reports InvokeRequired, swaps in a new Control created on the current thread. I guard against the field being missing so that runtimes without it are left alone. Relying on a private field is brittle, but there is no public way to rebind the control. A test should run two window tests on separate threads in sequence and check that the second one's job continuations complete on its own thread.